When verses are renumbered, each part of a multi-part verse gets its own number. Verse 1 split into two parts ends up as Verse 1 and Verse 2, and the numbering of every later verse is thrown off. Later parts should keep the number of the verse they belong to.

RenumberVerses walks the words list and increments the counter for each verse's Type. It then gives the new value to verse.Number, so every entry advances the count, even a second or third part of the same verse. The doc comment even says each part gets its own number. That is the bug: parts are pieces of one verse, and the default order is rebuilt from first parts anyway. So a part with PartNum above 1 should reuse the current count for its type and not bump it. I'm keeping the single pass and the per-type nums dictionary, and only making the increment conditional. I'll update the summary comment to match.

There is one edge case. A later part can appear before any first part of its type, so nums for that type is still 0. In that case I still increment, so it never gets number 0. The KeyNotFoundException for an unknown type stays as it is. Tests should check that Verse part 1, Verse part 2, Chorus, Verse gives 1, 1, 1, 2. They should also check that a lone part-2 verse gets 1.